This test repeats a setup step that other tests in the file probably also inline: it fetches the navigation service from the home menu and waits until the headquarters view is on top. I want that step to go through a shared helper instead, so every test reaches home the same way and there is one place to fix if the step changes.

Right now the test pulls INavigationService out of menu.injectionBinder, then calls StartTests.Run with 600 and a predicate that checks navigation.IsViewOnTop(ViewId.HEADQUARTERS). Only after that does it click "home/MessagePortal". Other tests in this fixture probably need the same "wait until home is showing" step. If each one inlines it, their wait limits and checks can drift apart. A helper named Home that takes the UISceneContext and returns the navigation service keeps the rest of the test unchanged, since it still uses navigation for the MESSAGE_PORTAL checks.

I still need to check that Home exists in this file, or add it, and that it does exactly what the two inline lines do: get the instance, run until HEADQUARTERS is on top with the same 600 limit, then return the service. If it waited for less, the MessagePortal click could fire before the home view is ready and the test would become flaky. The test's assertions do not pin this down: they only check that no "Exception" is logged during the click and that MESSAGE_PORTAL ends up on top.